When a test starts a stub executable that has not been built, it crashes with a bare directory-not-found or empty-sequence exception. That gives no hint of the cause. The test should instead fail with a clear message saying which stub project needs building, so whoever runs the suite knows what to do.

Start works out the repository root from the test's base directory. It then calls Directory.GetFiles on stubs/<project>/bin recursively and takes First(). If the bin folder is missing, GetFiles throws DirectoryNotFoundException. If the folder exists but holds no matching exe, First() throws InvalidOperationException. Both errors are confusing, because the real cause is just that the stub project was never built. Without the guard, the lookup throws before the mono command line is ever built.

I'll split the bin path into its own variable. Directory.Exists covers the missing-folder case, and FirstOrDefault returns null instead of throwing when no file matches. A single Assert.True with a message naming the project, "stubs/<project> is not built", then covers both cases with one readable failure. I prefer an assertion to a custom exception because the test framework reports it as a normal test failure. Nothing else needs to change, since every caller already goes through Start.